The parameterization commands name their Revit transactions `tnc1` and `tnc2`. These names say nothing about what each transaction does. CableInformation opens two transactions in sequence, which makes it easy to mix them up. Rename them so a reader can tell each transaction's purpose, with no change in behaviour.

CableInformation opens a first `Transaction` on `_doc` under the command's `Name`. Inside it, it collects `_electricalSystems` and works through the annotation-related handling. It commits, then opens a second transaction that loops over `_electricalSystems` for the circuit work and commits that one too. Both are `tnc1`/`tnc2`, so I have to read the bodies to tell them apart. I'll rename them `annotationTransaction` and `circuitTransaction` to match the work each one wraps. I'll keep the two transactions separate rather than merge them, because the split and its ordering are existing behaviour and this is a naming cleanup only.

GroupName, Grouping and Elevation each open a single `tnc1` around their own work. There is nothing to tell apart there, so plain `transaction` is enough. Transaction names passed to Revit (`Name`) stay as they are, and so do the Start/Commit pairs and the returned `error`. No test should see a difference: running each command should give the same elements, parameters and error ids as before.